When the remote S3 side fails to initialise, the app says nothing: the error is silently dropped, the remote view just doesn't work, and the user has no idea why. The failure reason should be shown so they can fix credentials or connectivity.

Right now the catch around s3RemoteFileSystem.Initialize() copies ex.Message into a local string, mys, that is never used. The exception is effectively swallowed. LockControls(false) is skipped, so the controls stay as they were, and the user gets no feedback. The local view keeps working, which hides the problem even more. The simplest fix is a MessageBox.Show with the exception message, titled "Remote Initialise Failure", with an OK button. Logging alone would not reach the user, and rethrowing would stop the form from loading and take the local view with it.

Execution should still fall through after the dialog. Both column header texts ("Local Disk Name" and "Remote S3 Name") are set after the try/catch, so they still get set on failure. I'll also reword the comment above LockControls(false) to say that on failure the exception is now shown. The comment's wording on lock versus unlock should be checked against what LockControls actually does with false. A test should check that a failing Initialize shows the message and that the form still finishes loading with the local view usable.